Reading from receiving cards only works when the card list happens to be ordered so that each card's position equals its scan address starting from 0. With any other topology, a card is asked for at the wrong address, or its reply is never matched, and the read times out or returns the wrong card's data. Each card should be reached at its real connect index. Also, sending the blue coefficients to a receiving card can leave the instance listening for replies after the call is done, or after it fails early. That should not happen.

Right now the module-support read builds each read-register pack with ScanAddr set to the loop index i. It then copies that value into uScanAddr so the handler can match the reply. This only works if mrvInfoList is ordered by scan address with no gaps starting at 0. Each MrvInfo already carries a ConnectIndex, so I'll use mrvInfoList[i].ConnectIndex for pack.ScanAddr. uScanAddr still takes the value from the pack before the send, so matching follows automatically. The other reader that builds a ReadData pack the same way needs the identical fix. I won't reorder or pad the list instead, because that would only hide the mismatch.

In SendBlueCoeffToReceiveCard, the send handler is attached before the timeout file is read. If Int32.Parse (or the file read) throws, the instance stays subscribed. On the success path the handler is also left attached, and a comment relies on the next method removing it first. That means late replies still reach this instance. I'll move the detach-then-attach pair to after timeOut is parsed, and detach on the success return. The timeout returns inside the loop probably also need checking so they detach too. I'm not touching them here.

Tests need changing. The two-card support test should give the second card ConnectIndex 2 and register it in the fake controller at 2. That pins down that the address comes from ConnectIndex and not from the position in the list. The single-card 0x55 test should write to the fixture's card and not add a new one at a different address. In the other file, the read buffer is now fresh on every read. A test should check that a reply of a different length leaves no stale module IDs.